File browser rows have no type icons today, so every entry looks the same. Folders, audio files and other files can only be told apart by reading names and the size column. Each line should show a leading icon that fits its kind: a folder, a wav/audio file, or a generic file. The icon should sit before the name and stay as the first column even after the user drags headers to reorder them.

Each file browser line today holds a "Highlight" child followed by the "Name", "Size" and "Modified" columns, and the line's Columns list begins with Name. Nothing shows an entry's type beyond the name text and the size field, which stays disabled for folders. I want an "Icon" child with an Image placed before Name. Its sprite should depend on the entry: a folder sprite for directories, a wav sprite for .wav files, and a generic file sprite for everything else. So in the test listing "Old", "a.wav" and "b.mp3" should show sprites named "Folder", "Wav" and "File". An mp3 falls to the generic icon, not the wav one. Whether other audio extensions deserve their own icon I leave open.

I put the icon in the line's Columns list, not leaving it as a loose decoration. That way the column layout and header drag logic keep it aligned with the rest of the row. The risk is that header reordering could move it. Dragging Size onto Modified must still swap only those two columns, so Columns reads Icon, Name, Size, Modified and the child order reads Highlight, Icon, Name, Size, Modified. The tests should pin the sprite names per entry type and that ordering after a drag. Header hit-testing, the column widths and the header row probably need a look so the extra column doesn't shift the positions the drag test uses.